The "删除所有图纸(&A)" command on a catalog node has no end-to-end UI test today. A regression in it could go unnoticed. It deletes all of a catalog's drawings through the file-selection dialog and several message boxes. I want a test that drives the real flow and checks three things: the empty-selection message, the confirmation, and the success message. It should also check that the catalog's drawings are gone from both storage and the tree.

The command reaches `BatchDeleteFile` and opens a `FrmUserSelectFiles` picker. From the picker, `btnOK_Click` either says "没有选择可以删除的文件！" when nothing is checked, or asks "确定要删除吗" and then reports "已删除选择的文件！". I follow the existing tests in this class: `SetUp`/`TearDown` in try/finally, `Import()` to get a catalog node, `Run` to invoke the menu item, and `Answer` and `host.CloseMessageBox()` for the dialogs. I select and reload the node on the UI thread first so the command acts on it. I wait for either a message box or the picker, and I fail with the box's text if a box shows up instead of the picker. That way an unexpected error is visible, not a timeout.

I call `btnOK_Click` by reflection through `host.Post` and don't look for a button. Posting matters because the handler blocks on modal message boxes. Clicking OK with nothing checked first pins the guard message. Then I set `chkAll` on the UI thread, click OK again and confirm. The test must show that `FilesOf(CatalogID(name))` is empty and that no ".dwg" child nodes remain under the catalog node. That catches deletes that reach storage but leave the tree stale.